The factory-defaults contract for GALRADEX still names its minimum access role with an old enum member spelling and pulls in namespaces it no longer needs. After the access-role enum in HMI.Core was renamed, it should build against the current names and keep requiring operator-level access.

This contract exposes MinimumRequiredAccessRole as AccessRole.OPERATOR. The shared AccessRole enum now uses members such as Operator, Service, Factory and User, so the all-caps member probably no longer resolves. The intent is to keep operator-level access for synchronizing factory defaults, so the fix is to point at AccessRole.Operator. It is not to pick a different role. Mapping to Service or User would quietly change who can trigger the reset, and nothing asks for that. I also drop the FactoryDefaults.Service.Contract.Common and GALRADEX.ER1_0_3_0 usings. They look unused here, and an unused namespace from another firmware version could cause ambiguous type names.

Other contracts need the same rename, for example the access-role mapping and the current-output trim plugin. Any remaining references to old member names across the project still need a look. A test should confirm that MinimumRequiredAccessRole equals AccessRole.Operator. The ParametersToSync list is left as it is.